A new player's migration gives them a name drawn from the peer names. Today the bundled locales load late in startup, after the loading screen and the popups shown before the island. So the migration can run before those names exist and hand out a raw key instead. Names and early texts should be ready from the start.

Today the startup chain runs PreInitAssetBundleServiceCommand, then loads the LoadingController, and only much later, after InitBlurControllerCommand, runs InitBundledLocalesCommand. The migration that sets the new player's JuneName probably runs somewhere in between. If so, LocalisationService has no peer name texts loaded yet, and GetPeerGroupName probably returns the untranslated key, something starting with "peer_names". The loading screen and the pre-island popups have the same gap. The fix is to move InitBundledLocalesCommand to run right after the asset bundle pre-init, before the loading screen is shown. The locales ship with the app, so that order should be fine, though I still need to check that nothing the command depends on is set up later in the chain. I am not adding a lazy load inside the migration, because the other early texts need the locales as well.

The migration test should pin this down. It builds the candidate names from GetPeerGroupName for indices 0 to 5 and drops any that start with "peer_names". It then asserts that PlayerProfileStateService.State.JuneName is one of the remaining real names. A name that is a bare key should fail the test.